Order-pool demand for a SKU is undercounted when stockup is computed. The pool is grouped by customer and SKU, but only the first customer's entry for a SKU is counted. The demand should include every customer's outstanding quantity, so stockup covers what is actually needed.

Right now, in the strategy's order-pool step, `groupByOrderskuGroupBySku` holds one row per customer and SKU. The code picks `FirstOrDefault` for the SKU and adds `GetValidStockupQty(STOCKUP_QTY, DISTRIBUTED_QTY)` from that single row to `orderQty`. Any other customer holding the same SKU in the pool is silently ignored, so demand comes out short. The fix is to sum `GetValidStockupQty` over every row with that `SKU_ID`. I keep the floor at zero per row, not on the summed totals, so one customer's over-distribution cannot cancel another's need.

I keep the `FirstOrDefault` null check as the existence guard so the branch structure stays the same. The same first-row-only pattern sits in the other two strategy files, around `skuUses` and `orderPoolInfos`, and they need the same change along with their comments. A test should use two customers for one SKU, for example one needing 6 and one at 0 after the floor, and confirm that `orderQty` adds 6. It should also cover the case where both customers need stock.